Model objects that carry unknown JSON fields never compare equal, even when they come from identical JSON. Equality and hashing should depend on the content of those extra fields, not object identity. Otherwise deduplication, dictionary lookups and test assertions silently fail.

Right now Equals on this filter spec compares every typed field by value. AdditionalProperties, though, passes only if it is the same reference or if its own Equals returns true, and that is probably reference equality for the dynamic container. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is likely a reference hash too. So two specs deserialized separately with the same extra fields count as different. The comment saying all-unset specs are equal "provided neither has extra fields" documents that limitation, and I'll drop it.

I plan to compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer, so Equals and GetHashCode stay consistent. Writing a recursive comparison over the dynamic object is the other option, and it would be worse. I'll keep the existing null and reference short-circuit. The other model classes follow the same pattern, and some use a bare reference check, so they all need the same fix. A test should deserialize identical JSON with extra fields twice and assert equal objects with equal hashes. It should also check that a differing extra value makes them unequal.